When city data for the letter "w" is loaded from the user's file, some file entries disappear from the combined list. These are the places whose names sort at or after the last built-in name. Every file entry should appear in the merged city list. Otherwise users cannot find places they added.

The loader merges the built-in CityName/CityData arrays with the rows of DTCity (read from the file) into GCity.GlobalCityName and GCity.GlobalCityData, then sets gCode to "w". The merge interleaves the two lists by name and uses Tempj to track how far into the file rows it has consumed. When the built-in list runs out, the loop that appends the remaining built-in entries finishes, but no step picks up file rows from Tempj onward. Any file place that sorts at or past the last built-in name is dropped.

Once the built-in tail is copied, I will add a trailing loop from Tempj to DTCity.Rows.Count. It appends each row's Place to GlobalCityName, and appends Code, district, Latitude and Longitude, each followed by "#", to GlobalCityData. That matches the record format the merge probably uses elsewhere, which is worth confirming. Tempj must hold the first unconsumed row index at that point, or rows get duplicated or skipped. If the file is empty, or every row was merged earlier, the loop does nothing. A test should load a file with a name sorting after every built-in "w" name and check that it lands last with the right data string. Other letters' loaders probably share this pattern and need a look.